When a pack reports a design capacity of zero, the parser skips the SOH byte. Every field after it, starting with the independent voltage, is then read one byte early and comes out wrong. The frame layout should not depend on that value. The SOH byte should always be consumed, and SOH should still report 0 when design capacity is zero.

Right now the pack analog parsing reads TotalDSGCapacity. It then reads the SOH byte from temp[loc++] only inside the PackDesignCapacity != 0 branch. A zero design capacity therefore leaves loc one position short. IndependentVoltage and everything after it take their bytes from the wrong offsets. The old comment even describes this shift as intended. But the SOH slot is part of the frame whatever its value, so this looks like a layout bug and not a protocol feature.

I'll read the byte unconditionally into a local sohByte and apply the condition only to the value. PackSOH stays 0 when design capacity is zero. I could instead advance loc in an else branch, but a single unconditional read is clearer and matches the fix in the other protocol parsers. Those parsers get the same treatment, and I still need to check the remaining ones. A test should parse a frame with design capacity 0 and a nonzero SOH byte. It should assert that SOH is 0 and that IndependentVoltage and the later fields decode at the right offsets.